Two labels in this designer file, lblVendorDescription and lblPhone, have no TabIndex, unlike the controls around them. They should get explicit TabIndex values so the form's tab order is fully specified, which keeps keyboard navigation predictable and consistent with the other designer forms.

Right now lblVendorDescription and lblPhone set Location, Name, Size and Text in InitializeComponent but not TabIndex. That means they fall back to whatever default the framework gives them, which probably collides with or shuffles against neighbouring controls that do have explicit indices. Labels don't receive focus, but TabIndex on a label still decides which control gets focus when its mnemonic is used, so leaving it implicit makes the order fragile. I'm giving lblPhone 10 and lblVendorDescription 11, matching the visual order: Phone sits at y=141, above the description at y=164. The other form's rbComment2 and rbComment3 get the same 10 and 11.

I'm only adding the property assignment, not reordering or renaming anything. Before settling on 10 and 11, I still need to check which indices the other controls in this container already use, so the values don't duplicate within the same parent. A quick check is to open the form and confirm in the designer that the tab order lists these labels in sequence.